Several test classes each fill in the main menu's three port fields (UDPPort, TCPPort, TCPWorkers) in their own way. Some pass three separate strings, some derive them from one number, and one sets only two fields. We want one shared way to point a scene at a port block, so tests stay consistent and the layout assumption lives in one place.

In this file, a private SetPorts takes three strings and writes them into the LineEdits under CanvasLayer/CanvasLayer/Menu/Panel. The streaming tests have their own Ports(main, udp) that writes udp, udp + 1 and udp + 2. HostAndJoinTests.Pair sets the three fields through Node.Set("Text", ...) from three ints. HeadlessServerTests sets only UDPPort and TCPPort for its client. Every caller already uses consecutive ports, for example 23001–23003 here and 21001–21003 in Pair. So a single helper on TestSupport that takes the UDP port and fills TCPPort with udp + 1 and TCPWorkers with udp + 2 covers all of them. I'm not keeping a three-argument version, because nothing needs ports that aren't consecutive.

After that, Pair's constructor drops its tcp and workers parameters, and its call sites pass only the first port. The headless client will now also have TCPWorkers set to 20212, which it didn't set before. That lines up with the other Agent on 20212, but I should confirm the join still behaves the same. This file's restore of Global ports in finally stays as it is. Since this is only test refactoring, what needs to hold is that the existing host/join tests still pass unchanged.